The `Common` helpers that the Excel question checkers use return their results in different shapes. `OpenDoc` returns a `JArray` at some call sites and a `string[]` at others, and the cell-reference helpers do the same. Each checker must stay in line with whichever shape it expects. The helpers should return one consistent, plain string collection, and every checker should compile against it.

In this checker, `Common.OpenDoc` is called twice, once for the user file and once for the answer file. Both calls store the result in a `JArray`. The code then walks each result with `foreach (string error ...)` and adds the entries to `openDocErrors`. Other checkers hold the same return value as `string[]`. Since `OpenDoc` is being changed to return `List<string>`, these declarations no longer compile. The same holds for `GetLongReferences` and `GetCellReferences`. I am switching the local variables to `List<string>`. I am not using `var`, so the expected type stays visible at each call site.

The loops already treat every item as a string, so iteration and the additions to `openDocErrors` should behave as before. The answer file is still opened only when `user_doc` is not null. Some further files probably still declare `JArray` or `string[]`, and the build will point them out. A test should feed in a missing or corrupt user file and confirm that the same error strings still appear in `openDocErrors`.